The global actions service reports misleading error codes and rule-run reasons. When the target device group is missing, the caller is told a contract was not found. A device that already sits in the target group tree is reported with a code that no longer matches the shared device-group codes. Unexpected exceptions fall back to an "unknown OS type" code. Rules run after a set-status action are tagged with a generic "action executed" reason, and compliance updates are tagged as a rule violation. Each of these should use the code or reason that describes what actually happened, consistent with the rest of the server.

Today this service sends the wrong codes in several places. When the target group lookup fails, it logs the error and builds a GlobalActionResponseBagItem with ErrorCode.AdGlobal_ContractNotFound and the group id. That is simply the wrong meaning. When AddDevices reports SameRootDeviceIds, it uses ErrorCode.AdGlobal_AddDevicesGroupFailed_ExistsInTrunk, an AdGlobal-prefixed name that does not follow the device-group naming. In the catch block, any exception that is not a BaseException keeps ErrorCode.General_UnknownOSType as its code, which says nothing useful about the failure. On the rules side, both set-status paths call BuildRuleFilters with RunRuleReason.ActionExecuted, and the compliance-status path uses RunRuleReason.ComplianceRuleViolation, even though it runs on any compliance status update and not only on violations.

The same cleanup is going on elsewhere in the server. RulesService2 now uses ErrorCode.NotFoundDevice, RunRuleReason.IndividualAutomationRule and the shorter RuleType names. Device approval uses ErrorCode.LicenseDeviceLimitReached, DeviceApprovalAlreadyApprovedError and RunRuleReason.DeviceApproved. The certificate service uses DeploymentStatus.DeploymentFailed. So the shared ErrorCode and RunRuleReason values are probably being brought into one consistent set, and this file has to use the matching members. I want to point at values that describe the event rather than invent new ones. For the missing group that is NotFoundDeviceGroup. For the already-in-tree case it is DeviceGroupDeviceAlreadyExistsInGroupTreeError. For the two status paths it is SetStatusActionFired, and for the compliance path it is ComplianceStatusUpdated. I am not adding a new generic reason, because the specific names let rule evaluation and audit tell these triggers apart.

The default code in the catch block is less clear-cut. The value to use there is XsightIncidentCreationError, which probably fits because this catch wraps incident creation, but I should check the surrounding method to confirm that. A BaseException still overrides the default with its own code, so only unexpected exceptions change what they report.

Some behaviour must not change. The set-status path still assigns changedProps to filters.changedProperties so rules can react to the new status. The compliance path still translates the status through TranslationService and still records the old value from deviceOldComplianceStatusDict. The missing-group path still passes targetGroupId?.ToString(), and the tree-conflict path still passes targetGroup.GroupName as the bag item argument. Callers who read these codes, such as UI translations or API clients, may key on the old names or numeric values, so I need to check those consumers and any serialized enum values.

Tests should check the following. A global add-to-group with an unknown group id returns NotFoundDeviceGroup carrying that id. Devices that share a root in the target tree return DeviceGroupDeviceAlreadyExistsInGroupTreeError with the group name. A non-BaseException thrown in the incident path reports the new default code, while a BaseException keeps its own. RunRulesAsync receives SetStatusActionFired from both status paths and ComplianceStatusUpdated from the compliance path.